The birth/marriage/death save routine reads the person IDs of the individual, father and mother name boxes by calling each box as if it were a value, such as frmMain.ConFatherNameID(True). The name box control is moving to a single, explicitly named way of reading the chosen individual's ID, and the other call sites are switching to it. This routine has to follow. Otherwise it either stops compiling or keeps depending on an implicit default member that hides what is being read. Behaviour must not change: the same duplicate-person warnings, family matching and new-person handling.

Right now the validation and record-building code in clsBMD calls frmMain.ConIndividualNameID(True), ConFatherNameID(True) and ConMotherNameID(True) directly, with no member name. In VB that only works because the control has a parameterised default property returning the selected person's ID, with -1 for a person who is still to be created. The routine leans heavily on those numbers. It compares mother against father and individual to refuse the same person twice. It uses "> -1" to decide between looking up existing family links and calling AddNewIndividual. It matches the individual's existing families against the chosen parents, tried in either parent slot. It also feeds the individual's ID into GL.NameForenamesSurnameID for the "already linked as a child in a family" messages.

The name box now exposes the ID through a named member, IndividualID. Other code already uses it: the parent-selection check in the functions module moves from ItemData to IndividualID, and the new choose-parents-or-spouse form assigns frmMain.ConIndividualNameID.IndividualID directly. The informant citation code is also switching to conInformantName.IndividualID(True). If this file keeps the bare-call form, it probably breaks as soon as the default member goes away. Even if it still compiled, it would be the one place reading the ID in a different way from its neighbours. So the fix here is a mechanical rename of every one of those reads to .IndividualID(True), with the same Boolean argument as today.

I could cache the three IDs in locals at the top of the routine and compare those, which would shorten these long conditions a lot. I'm holding back on that. The routine calls AddNewIndividual on these same controls partway through, and I haven't confirmed whether that changes what IndividualID(True) returns afterwards. Snapshotting early could quietly change which branch later code takes. A straight rename keeps each read at exactly the point where it happens now, and any tidy-up can come separately once that is checked.

The -1 edge cases need care, because the existing comments explain them and they must survive intact. Two -1 values must not count as the same person: the mother check only runs when her ID is not -1, and the individual-versus-father check requires the individual to be greater than -1. In family matching, -1 matches an empty slot only when that parent was confirmed absent (FatherExists or MotherExists is False), because a parent about to be created also reads as -1. The single-parent-family branch tests "FatherExists And ID = -1" to spot a new parent. I'll keep every comparison operator and every And/Or/AndAlso exactly as it is, and change only the member access.

After editing, I'll search the file for any remaining bare calls to ConIndividualNameID(, ConFatherNameID( and ConMotherNameID( so that none are missed. That includes the "Add parent" label logic further down, which compares CurrentParentFamilyAsParent.Parent1 with the father's ID. Calls that already name a member, such as AddNewIndividual and IndividualFriendlyName, stay as they are. Other partial-class files of clsBMD and other callers of these controls probably need the same sweep.

Tests should pin down that behaviour is unchanged. Choosing the same existing person as father and mother gives the father/mother warning. Choosing the individual as their own mother or father gives the matching warning. A new individual with a new father, both -1, is not reported as a clash. An existing child whose family has exactly the chosen parents, in either slot order, reuses that FamilyId. A child already linked to a family with different parents gets the "already linked as a child" message, with their name filled in.